On Android TV the results screen's advert button never shows the boost-only offer that the TV layout is meant to have. Android TV devices are reported as a different platform value from the one this panel checks, so they get the phone behaviour. Separately, after a player buys the permanent boost, the "Permanent Doubler Active" message on the advert button is replaced a few seconds later when the label rotates. Android TV should get its own offer, and an owned boost's message should stay in place.

The platform enum has two Android TV members, `AndroidTV` and `ANDROID_TV`. `SetupAdvertButton` and `UpdatePermanentBoostLabel` in FinishedPanelController only compare against `ANDROID_TV`. A device whose platform string is "AndroidTV" probably resolves to `AndroidTV`, so it falls through to the non-TV path and never gets `ABT_ShowBoostButton`. Having two members for one platform is the real fault, so I'm removing `ANDROID_TV` and making every check use `AndroidTV`. That includes `InGameResultsBackButton` and `GameInputController.IsTVPlatform`, which tests both values today. Adding a second comparison here instead would leave the trap in place for the next caller.

The second problem is in `UpdatePermanentBoostLabel`. Its summary says it follows the same branches as `SetupAdvertButton`. But its last fallback `else` goes on to check the reward video and rewrite `advertButtonLabel.text` without first checking `Profile.Instance.data.PermanentBoost`. Once the boost is owned, `SetupAdvertButton` sets `ABT_ShowOnlyBoostMessage` and the "Permanent Doubler Active" text, and the periodic alternation then overwrites it. I'll add a `!PermanentBoost` guard to that fallback so an owned boost leaves the label alone, and update the summary to match. The video-offer case inside that branch keeps its existing hands-off behaviour.

The tests should pin two things. First, with the platform preference set to "AndroidTV", `SetupAdvertButton` returns `ABT_ShowBoostButton`, and resetting the preference restores the normal result. Second, after buying the boost and running the engine for several seconds, the label still reads the "Permanent Doubler Active" localisation.